When a preset is applied, the beam diameter from the preset is taken over as the illuminated area only on microscopes with two condenser lenses. On three-condenser TEM systems, the illuminated area from the preset is always dropped to null. The preset's non-zero beam diameter should be carried over on three-lens systems, and intensity should still apply only to two-lens systems.

Right now the code sets `IlluminatedArea` and `Intensity` under the same check, `CondenserLensSystem.TwoLenses`. That is wrong for the illuminated area. On a three-condenser TEM the illuminated area is the setting that counts, but there this line always forces it to null. So a preset's beam diameter never reaches those machines. Intensity, on the other hand, is a two-lens concept, and its condition is correct as it is.

I will change only the `IlluminatedArea` condition to `CondenserLensSystem.ThreeLenses`. I will keep the existing guards that turn a null or zero beam diameter into null, because the later conversion breaks on a zero value. I am not widening the condition to "two or three lenses", because the original comments tie a foreign value to a failed conversion, and that points to the field being meaningful for only one lens system. I will also drop "likewise" from the intensity comment so the two conditions no longer read as one rule.

A test should pin down three cases. On a three-lens microscope, a non-zero preset beam diameter becomes the illuminated area, and a zero one becomes null. On a two-lens microscope, the illuminated area becomes null while intensity is taken from the preset. Whatever later consumes `IlluminatedArea` may need a look to confirm it copes with three-lens values.